A new character's first stage, the Tutorial, never gets its steps going: the opening plays, but no guided steps follow, so the tutorial cannot be played or skipped into the lobby. The lobby's own tutorial has nowhere to point its hints. The stage result also leaves its exp gauge unfilled. The full first-run flow needs to work end to end.

In the scene setup, the Tutorial scene gets its blocks chained the same way as any other stage, and nothing ties the opening clip's end to TutorialMgr. So the tutorial's first step never starts. The fix is to make an "Opening" object in that scene only, with a ClipEvent, and have its onEnd call TutorialMgr.Instance.StartTuto_1(). I am not calling it straight from setup, because the steps should begin only once the clip has finished. The lobby is similar. UI_Lobby gets MonsterPos set as a Transform[4], but BtnPos is never set, and the lobby tutorials use it to place their pointers. That array gets 19 slots. I still need to check that this size covers every index the tutorials use.

The result screen has the same gap. Its clips for ActNumber=1 and ActNumber=5 should fire GaugeSetting, so I'm hooking them through the same Clip helper as the other triggers. A test should create a character and land in the Tutorial at level 30. Moving the stick should pass the first step, and the back key should be ignored meanwhile. Skipping should confirm and reach the lobby with step 10 marked done. The lobby tutorial should then mark step 11, and step 12 should still be open.